A separation-style color space converts tints wrongly whenever the tint is not the first element of the color array. ConvertToRgb caches and looks up results by color[0] and hands the whole array to the tint transform, and ReplaceEditor also passes the whole array. With a nonzero colorOffset, or an array holding several colors, the output comes from the wrong tint or from wrong inputs to the function. The conversion should use the tint at the given offset and nothing else, in both the cached and the uncached path.

In ConvertToRgb the cache is a dictionary keyed by color[0]. On a miss, the method calls m_tintTransformFunction.Calculate with the whole color array, converts the result through m_alternateColorSpace, and stores a fresh three-byte copy under color[0]. ReplaceEditor skips the cache and has the same Calculate(color) problem. The method signatures take colorOffset, but the code ignores it. So when colorOffset is not zero, the cache returns whatever tint sits at index 0. The function also gets an input vector longer than its single tint component, with the wrong value first. The existing comments already call out both problems.

The fix is to read color[colorOffset] everywhere the tint is used: for the cache check, the cache read, the cache write, and the function input. I'll wrap that one value in a new one-element array rather than passing the array plus an offset, because Calculate takes only an array. A per-call allocation is acceptable here, since cache hits skip it in ConvertToRgb. The cached copy in newValue stays as it is. The cache is still never invalidated when TintTransform or AlternateColorSpace changes. That is a separate concern and I'm leaving it out of this fix.

A test should convert a buffer holding two different tints, once at offset 0 and once at offset 1. It should assert that offset 1 yields the RGB for the second tint, not a cached result for the first. It should also check that the function receives exactly one input value, and that ReplaceEditor at a nonzero offset matches a direct evaluation of that tint.